The Spinks boss keeps hurting the player after it is defeated: touching its trigger still removes 150 health even while it is dying. Contact damage should stop once the boss dies. Also, one quiz answer is keyed wrong and marks a correct response as incorrect.

When the fight starts, the code sets startriggerOn to true, and OnTriggerEnter checks it before taking 150 health from the PlayerPenguin on every entry, with no cooldown. Nothing ever sets the flag back to false. So after Die starts the DieDie coroutine, the collider is probably still there during the death sequence and keeps punishing a player who walks into it. The simplest fix is to clear startriggerOn at the top of Die, before the coroutine runs. That shuts off damage right away, and I don't have to disable colliders, which the death animation might still need. The comments on the arming line and in OnTriggerEnter need to say that Die disarms the flag.

Separately, the fourth entry in quizAnswer after the initial adds is false but should be true. I flip it. Only this file changes, so any quiz text tied to that index still needs a look. A test should confirm that touching the boss after Die costs no health, that touching it during the fight still costs 150, and that the corrected answer is accepted.